On the popup input screen, confirming a value with the OK soft key does not behave like pressing Enter on the last box. The typed value should be written to the field that opened the popup, just as Enter does. The user should then land back on the calling screen.

Right now GetScrPopupInput only raises the browser action "ReturnScrPopupInput". Nothing in the local custom action table handles that name; the table has "SCRPOPUPINPUTMODIFYFINISH" wired to DOSCRPOPUPINPUTMODIFYFINISH, but no entry for the return variant. The popup is also never dismissed before the action fires, so the caller never receives the value. Pressing Return on the last box probably works because it closes the popup first and then finishes the modify.

I'll mirror that order. GetScrPopupInput will call RaiseBackPreScreen before raising the action, so the calling screen is active when the input is taken. "RETURNSCRPOPUPINPUT" will map to the existing DOSCRPOPUPINPUTMODIFYFINISH rather than a new handler, so both paths share one write routine. The test focuses Inp_R100 on the custom XML screen and opens ABSOLUTE with F1. It then types 17 and presses F4 for OK. It should assert that the active screen is Screen_CustomXML again and that RRegister[100] equals 17.